The font classes in the PDF graphics layer expose internal members whose names have nothing to do with what they do. The font's COS dictionary is called FindProject. The per-character width lookup is AttachConnection. The ascent getter is InsertContext, and the line height is TestFile. The simple-font flag is SearchEmulator, and the string and justified-text encoders are EditAddin and SplitLine. Anyone reading or extending the font code, such as the CID-style font in the NetStandard namespace, has to trace every call to learn what it means. I want these members to carry descriptive names across the font base class and all its subclasses, with no change in behaviour.

Today this font class is a composite font: its descriptor comes from DescendantFonts[0]. It stores its COS dictionary through the inherited FindProject property, which is set from EnableIcon() in the constructors and the FontFace setter, or from a passed-in dictionary. ExtractContext reads the descriptor through it. The class overrides AttachConnection, which delegates to DisconnectContext, to get a glyph width. It overrides InsertContext for scaled ascent and TestFile, which returns Size, for line height. SearchEmulator returns false because this is not a simple font. EditAddin builds a hex string operand, and SplitLine encodes justified text, using ShowAddin to measure the text width. None of these names describe their role, and that is the whole problem. The logic is fine, but the vocabulary hides it.

I'll rename in place instead of adding descriptive wrappers around the old names. Wrappers would leave two names for every concept and keep the misleading ones alive for the next reader. The members are internal, so the rename stays inside this assembly and no public API surface moves. The names I'm choosing follow what the code plainly does. FindProject becomes FontCosDictionary and AttachConnection becomes GetCharWidth. InsertContext becomes ScaledAscent, and the TrueType comment about 750 scaled to 9 at size 12 confirms that meaning. TestFile becomes FontLineHeight and SearchEmulator becomes IsSimpleFont. EditAddin becomes EncodeStringOperand, since the base class strips its first and last byte to get raw text. SplitLine becomes EncodeJustifiedText and ShowAddin becomes GetTextWidth. In the base class I'm also renaming RemoveDisk to FontEncoding, FormatNode to UseKerning, ChangeReference to BaseFontNameWithoutSubset, EnableResource to BaseFontName and ClearVector to EscapeText. In the TrueType font, BuildProject becomes SubsetFont.

Because these are abstract or virtual members, the base declarations and every override have to change together, or the build breaks with orphaned overrides. That covers this class, the TrueType font and the Type1 font. The GetTextWidth rename happens outside this class, but this class's justified-text path calls it, so the call has to follow. Any other subclasses or callers elsewhere in the project still need a look. A text search for each old name after the edit should come back empty, apart from fontParser.ShowAddin in the TrueType font. One thing I'll watch is that fontParser.ShowAddin in the TrueType font is a parser property, not the font's width method. I won't touch it just because it shares the old name.

Some identifiers stay as they are: EnableIcon, ExtractContext, DisconnectContext, and the PcitureSettings.ReduceAction encoding path. Renaming them would widen the change beyond the font-member vocabulary I'm fixing. Behaviour must not shift anywhere. The offset formula 1000 * (width − textWidth) / spaceCount / Size and the format strings stay as they are, as does the false returned for IsSimpleFont.

Tests should pin down that output is byte-identical. The justified-text encoding for a string with spaces and a target width should produce the same spacing operand as before. The string-operand encoding should keep its hex brackets, and the char width for sample characters should be unchanged. Base-font name stripping of a subset prefix should still work as it does today. If existing tests call the old member names, they are the first thing the compiler will point to.